Two problems in the script engine. First, a Switch whose expression evaluates to text containing a single quote, such as O'Brien, does not pick the matching Case, even when a Case has exactly that Value. The right branch should run for any value, quotes included.

Second, the shared statistics object is read and updated from more than one place at a time: error counts, timing statistics, the stop check and script status. Those updates should not interleave, or the counts and the stop decision can come out wrong. Existing Switch behaviour must otherwise stay the same.

In the Switch branch of the runner, the evaluated expression is pasted straight into an XPath string, "Case[@Value='" + result + "']", and passed to SelectSingleNode. When the result itself contains an apostrophe, the quote ends the XPath literal early. The query is then malformed or matches the wrong thing, so a Case with Value "O'Brien" is never selected. XPath 1.0 has no escape for a quote inside a literal. Fixing it in the query would mean switching the quote style per value, or building a concat() expression when both quote kinds appear. That is fiddly and easy to get wrong.

I'd rather not build a query from data at all. I'll select all Case children and compare each one's Value attribute to result with ordinary string equality. To keep "first equal Case wins", I only take a match while nothing has been found yet. If nothing matches, the element stays null and the Otherwise path runs exactly as before. With no XPath parsing of the value, any characters in it compare as plain text.

The statistics class is the other half. UpdateStatistic, the Error overloads, ShouldBeStopped and ChangeScriptStatus all change shared XML attributes or flags. They increment error counts, add error elements, flip the sticky stopped state and stop the logger on a finish request. These calls probably reach the object from more than one thread. Each is a read-modify-write on the XmlDocument, which is not thread-safe, so overlapping calls can lose increments or corrupt the tree. The smallest change that covers all of them is to mark each public method with MethodImpl(MethodImplOptions.Synchronized), so each locks on the instance.

The two-argument Error that forwards to the three-argument overload does not need its own attribute, since the callee takes the lock. Helpers such as AddErrorElement, GetStatisticElement and IncreaseErrorCount run inside those locked methods from these paths. Whether anything calls them outside a lock still needs a look. Locking on this is coarse, but these calls are short and a single lock avoids ordering problems between them. I'll add the System.Runtime.CompilerServices using for the attribute.

Other pieces are moving at the same time. The response validator now reports a missing validator type as an error through this same statistics object, variable assignment now reaches _param entries, and Eval returns "null" rather than throwing on a null result. None of them affects the Switch matching, since the comparison still works on whatever string Eval returns.

The flow test should pin the quote case. It sets a variable to O'Brien, switches on it, and expects the Case with that exact Value to run its test. The existing Case and Otherwise switches in the same script must still pick the same branches. The statistics tests still need to check counts such as ScriptExecutionErrors and NotValid after the locking change. A reliable concurrency test is harder, and I probably won't attempt one.